The graph's y-axis growth tween and the time-scale/pitch tween both run on the DieManager's own game object. As a result, a running y-axis expansion blocks slow-motion or speed-up effects, and an active time-scale tween blocks the axis from growing. The two should run independently, so that neither one silently stops the other.

Today the y-axis expansion checks `LeanTween.isTweening(gameObject)` and starts its value tween on `gameObject`, which is the DieManager itself. `tweenTimeScaleAndPitch` guards on the same `isTweening(gameObject)` check. Its comment even names the y-axis tween as something that makes the call do nothing. Because both features share one object as the LeanTween key, each blocks the other. During the 5-second axis growth, a requested time-scale change is dropped. While a time-scale tween runs, the axis stops growing even when the tallest bar is within 10 of `AxisMaxValue`.

I'll key the axis tween on `graph.gameObject` for both the check and the `LeanTween.value` call. The graph's own object is the natural owner of that animation. The time-scale tween keeps using `gameObject`, so its own guard still stops stacked time-scale tweens. I'll drop the y-axis mention from its comment. I'm assuming nothing else tweens `graph.gameObject`; that still needs a look. A test should start the axis tween and confirm that a time-scale tween still begins, and the reverse. It should also confirm that a second axis tween doesn't start while one is running.